The image-map editor of this plug-in looks unfinished next to the generic data editor. Its property grid shows area properties under their raw names, such as "Width", instead of the captions from the plug-in's language file, and it groups them under a meaningless "Misc" category header. Picking an image through the image browser also lets the browser's filter shrink an imported own image to an icon. The map editor should caption properties like the other editors do, list them without the category header, and keep an imported image at its real size.

Today OnLoad builds a local LangCtrl from Data.PlugLang, uses it once for the window title and button texts, and then drops it. The MapArea objects read from _map.ItemData and the ones created when the user finishes a rectangle in the picture go straight into _areas. When one is shown, the PropertyGrid falls back to the type's plain property names. The grid also uses its default sorting, so everything sits under a single "Misc" category. PickImage opens an ImageBrowser without HideFilter. From the comment in the shared editor, that is probably why an own image gets imported as a 16x16 icon.

The shared editor is about to expose its caption mechanism as a public static UseCaptions(object, LangCtrl). I'll reuse that rather than copying the Captions provider into this form. That means the language object has to outlive OnLoad, so I'm keeping it in a _lang field. Every area needs the provider: the loaded ones get it right after AddRange, and a newly drawn one gets it right after it is added, before ShowArea selects it. Unlike the shared editor, I'm not guarding with a set of already-captioned objects. Each area goes through UseCaptions exactly once, at load or at creation, so there is nothing to deduplicate. The risk is a future path that creates areas elsewhere and forgets the call.

Alphabetical sorting hides the category header, the same way the shared editor does it. Setting HideFilter = true on the ImageBrowser matches the shared PickImage. In silent mode, Accept runs right after load, but captioning is harmless there.

Tests should check two things. First, after clicking an existing area, the grid's selected object reports the German caption "Breite (px)" as the DisplayName of Width. Second, an own 500x400 image imported through the nested import dialog keeps its size. To find that nested dialog, the test's form lookup has to match by full type name, because two browser forms share the name ImageBrowser.